When loading DTED elevation files, the coordinate system is picked by comparing the DSI header's horizontal datum field with DTED level strings ("DTED0"/"DTED1"). That field never holds those values, so files that declare WGS84 or WGS72 never get the matching geographic CS. Files should get WGS 84 or WGS 72 from the datum code they actually declare.

Right now, after setExtent, the reader takes the first 5 bytes of buffers.Section21 with SubBytesToStringNull. It compares them with "DTED0" to assign EPSG 4326 and with "DTED1" to assign EPSG 4322. Section21 is the DSI horizontal datum code, though, not the level designator. So the two branches are keyed on strings that don't belong in that field, and in practice CS probably stays at whatever it was before. The fix is to compare against the real datum codes: "WGS84" maps to 4326 and "WGS72" maps to 4322. I'll keep the existing else-if structure and the rule that any other value leaves CS unchanged. I'll also rewrite the comment so it says what Section21 is.

Both codes are exactly five characters, so the 0–5 slice still fits. Other datums, or a blank or padded field, still fall through with CS untouched. Tests should cover a header with "WGS84" giving EPSG 4326, one with "WGS72" giving 4322, and an unknown datum leaving the prior CS as it was. I still need to check whether the buffer names or layout elsewhere rely on the old level-string meaning.